RegisterVersion in DataInitializer names DisplayWordAndSongs.AppGlobals in full each time it reads the program assembly, app name and version info. This is noisy and ties the method to one namespace spelling. It should use AppGlobals directly, with the values it collects unchanged.

RegisterVersion fills RegistrationInfo from several sources: the current Windows identity, the machine name, file information derived from the app name, and three values from the application globals. Those three (ProgramAssembly, AppName and VersionInfo) are each reached through the fully qualified DisplayWordAndSongs.AppGlobals. Nothing else in the method qualifies a type this way, so the full names only add clutter and would need editing by hand if the namespace arrangement changed. I plan to refer to AppGlobals unqualified. The other option would be a using alias, but plain AppGlobals is simpler, provided it resolves to the same type.

The main risk is name resolution. AppGlobals must resolve through the file's existing namespace or using directives. I still need to check this, along with any other type called AppGlobals that could cause ambiguity or bind to the wrong class. The behaviour should stay exactly the same. A test only needs to confirm that RegistrationInfo.AppName, ProgramAssembly and VersionInfo still match the AppGlobals values after RegisterVersion runs. AppDirectory and AppFileName should still come out of that AppName.